In the native pear-shape kernel builder, the local names get in the way of reading the code. The two status results are called status0 and status1, and the kernel being filled from the native buffers is called tmp. None of these names says what the value is for. When you follow the size query, the build call and the buffer read-back, you have to work out which status belongs to which call. I want the locals to say what they hold. Behaviour must not change: the same checks, the same failure returns and the same output.

TryBuildGemPearshapeKernelNative makes two native calls. First it calls NG_GetGemPearshapeKernelSizes to learn how big the buffers must be. It stores the result in status0 and rejects a non-zero status, non-positive vertex or face counts, or fewer than 3 girdle points. It then calls NG_BuildGemPearshapeKernel and stores that result in status1, applying the same checks plus an upper bound: the reported counts may not exceed the allocated capacities. After that it reads vertices, faces and girdle points into a GemPearshapeKernel named tmp, rejecting non-finite coordinates, and assigns tmp to kernel only when every read succeeds.

The problem is only the names. status0 and status1 encode call order rather than meaning, so a reader has to go back to the call to see whether a check guards the size query or the build. tmp hides the fact that this object is the kernel read back from native memory, and that it is kept apart from the out parameter on purpose so kernel is never left half-filled on an early return. I will rename them sizesStatus, buildStatus and readKernel. The related files are getting the same treatment: placeholder names like reserved, v1Vertices and qa, and misleading ones like diameter and ComputeMedianNormal, are being replaced with names that match what the values are.

I considered dropping the temporary and writing straight into kernel. I am not doing that, because the early returns would then leave a partial kernel in the out parameter. Keeping a separate local with a clear name preserves that guarantee. I am also leaving out any refactor into helper methods; the goal here is readability with identical control flow.

There are no new edge cases. All comparisons stay as they are, including the girdleCount < 3 and outGirdleCount < 3 thresholds and the capacity checks against vertCount, faceCount and girdleCount. The finally block that frees the buffers is untouched. The renamed identifiers are locals inside this one method, so nothing outside it has to change. I should still check that no other local in the method already uses these names, since that would not compile.

Existing tests of the native pear-shape path should pass unchanged. If there is coverage, it should pin down three things. A failing size query returns false. A build that reports more elements than the buffer capacities returns false. A successful build produces the same vertex, face and girdle-point counts and values as before.